When a thrown weapon hits a player, the knockback and the weapon's rebound often go the wrong way. After a few hits the direction seems to flip at random, because each hit depends on the hits before it. A player hit by a weapon flying right should be pushed right every time. The weapon should bounce back left, against its travel. This should hold no matter how many hits happened before.

Both horizontal values are stored back into serialized fields, and the sign is set by negating the stored value. For knockback, a right-moving weapon negates `hitReactionData.knockback.x`. So every right-moving hit flips the stored sign, and the next hit starts from that flipped value. `hitReboundForce.x` has the same problem on left-moving hits. With a positive configured value, the old code also pushes the player against the weapon's travel and rebounds the weapon along it. That is backwards even before the drift starts. I don't want to copy the fields into locals, because the comments and possibly other code use them as the stored state. Instead I set the sign from `Mathf.Abs` of the field on each hit. Then the result depends only on the current velocity, and the sign of the inspector value stops mattering.

When velocity.x is exactly 0, the code takes the "not > 0" branch. Knockback then points left and the rebound points right. That is the same branch choice as before, so I leave it.

Tests should cover three things. First, repeated right-moving hits always give positive knockback and negative rebound. Second, left-moving hits give the opposite signs. Third, a negative configured magnitude gives the same results.